The import code in this Alias wire importer is hard to read. The process helper that launches the external converter and returns its exit code has a cryptic name, and local variables and parameters use terse or mixed-style names such as `atl`, `tmp_fn`, `strPath`, `nResult`, `brep_obj`, and `k`/`v`/`t`/`p` in the options dialog. The converter's argument string also puts a bare number inside interpolation braces, which reads like a mistake. I want clear, consistent, descriptive names throughout, with no change in behaviour, so the import path is easier to maintain and review.

Right now the read routine builds a temp path for the converted 3dm file, resolves the converter executable next to the plug-in, and calls `ProcessHelper.RunDS`. It treats a result of -2 as a licence-information problem and any other non-zero value as a converter failure. On success it reads and deletes the temp file. The code works, but names like `tmp_fn`, `strPath` and `nResult` hide what each value is. `RunDS` says nothing about what the helper does. Its own test shows that it returns the process exit code, or -1 when the filename is empty or the program cannot be started.

I'm doing a straight rename rather than a restructuring. The locals become `tempFileName`, `converterPath` and `exitCode`, and the pattern variable becomes `brepObject`. `atl` in `AddFileTypes` becomes `fileTypes`. The helper becomes `RunAndWait`, because the caller depends on the helper finishing before it reads the temp file, and the exit code only exists once the process has run to completion. I'm leaving the comparisons and the messages exactly as they are. That includes the `-2 == exitCode` and `0 != exitCode` ordering, so the change stays easy to check.

The one spot that needs care is the argument string. It currently interpolates `{8}`, which in C# just formats the integer literal 8, so the converter receives `"8"`. Writing the literal `8` directly produces the same string and no longer looks like a positional placeholder. I need to make sure the quoting around the filename and temp path stays the same, so the converter sees identical arguments.

The rename reaches beyond this file. The `ProcessHelper` declaration has to change, and any other callers of `RunDS` need a look so nothing is left pointing at the old name. The unit test currently named `RunDSReturnsExitCodeOrMinusOne` should be renamed and call the new method. It should still pin down the three behaviours: exit code 3 from a shell that exits with 3, -1 for an empty filename, and -1 for a program that doesn't exist. While I'm at it, the options dialog constructor's parameters `k`, `v`, `t`, `p` become `key`, `version`, `licenseType`, `licensePath`. Callers pass these by position, so this shouldn't break them.